The ESqlOrder sort direction is spelled differently across the editor's grid sort handlers (ASC/DESC, Ascending/Descending/Desending, UP/DOWN, 正序/倒序). The grids that map a ListSortDirection to an ESqlOrder should use one consistent ascending/descending pair, so that the code reads the same everywhere and is easy to maintain.

In this handler the column-sort branch builds gridSorts. It starts with ESqlOrder.ASC and then switches on sortDirection. Ascending maps to ASC, Descending maps to DESC, and anything else falls back to ASC. Other grids in the project do the same mapping with different member names. They use Ascending with Descending, or Ascending with the misspelled Desending, or UP with DOWN, or 正序 with 倒序. I am settling every caller on ESqlOrder.Asc and ESqlOrder.Desc. That pair is short and matches SQL. Here the only edit is to rename the four references, and the switch logic stays exactly as it is. The default arm still yields ascending. The OnOff special case, which sorts on IsPause first, is not touched.

The enum itself has to change to these names, and every remaining file that uses the old members needs a look too. A stale reference would stop the build. That includes comments that mention the old names, such as the CreateTime one elsewhere. A SqlSort may turn its Order into SQL text somewhere else. I should check that Asc and Desc still produce ASC and DESC in the SQL, for example if the enum's names or values are used directly. A test should pin down that Ascending gives ASC and Descending gives DESC in the generated ORDER BY.